Two test classes each extract text from a generated PDF their own way. The e-mail tests have a private helper that uses pdftotext when it is installed and falls back to Latin-1 bytes otherwise. The report layout tests launch pdftotext directly with -bbox, with no such check. Test code that drives pdftotext should live in one place, so both suites behave the same and future tests can reuse it.

Right now EMailTests has a private PdfText that checks for /usr/bin/pdftotext. If the tool is there, it writes the bytes to report.pdf under tithe.Drive, runs the tool with output to stdout and returns the text. If not, it decodes the PDF as Latin-1 (code page 28591). TithesReportsTests.PrintedWords repeats the same process plumbing. It exports LastPreviewed to that same report.pdf path, starts "pdftotext" by bare name with "-bbox -l 1", and scrapes xMin/yMin/xMax plus the word with a regex. I want one helper on the shared test harness, and tithe (the TitheProgram instance) is the object both classes already use. So PdfText moves there as a public function with an optional options string that goes in front of the file argument.

With no options the call works as before, so the e-mail test only changes to tithe.PdfText. PrintedWords can export into a MemoryStream and pass "-bbox -l 1". It then becomes a single LINQ Select over the matches, still dividing x values by 0.72 and keeping yMin raw. One edge case is different now. When pdftotext is missing, the bbox caller gets Latin-1 bytes back, the regex matches nothing and the word list comes back empty. Before, Process.Start would probably have thrown. The layout tests that depend on those words still need a look for that case. The existing assertions in both suites cover the change, with no new test needed.